The blip store entry's picture accessor and the drawing group record's cluster list have opaque names, so code that reads or replaces image data, or rebuilds the drawing group, is hard to follow and easy to misuse. Give both members descriptive names and update every caller, with no change in behaviour.

BlipStoreEntryRecord exposes its BlipRecord through c_W7A. DrawingGroupRecord exposes its List<c_F8A> of clusters through c_UH7. In c_D8A these names appear in three places. The first copies image bytes (c_T0W) from one entry into the store slot at index - 1. The second checks whether a store entry has a blip. The third clears the cluster list before rebuilding the group. The names say nothing about what they hold. I am renaming them to Blip and Clusters. Both are plain get/set or get-only wrappers, so this is a pure rename: the same fields are read and written, and the index arithmetic and null checks stay exactly as they are.

The same renames have to reach every other caller: the Word writer's blip and cluster code, the watermark loaders and the picture writers. Otherwise the build breaks. Here I am only touching the c_W7A and c_UH7 call sites. The DrawingGroup.c_X7A and DrawingGroup.c_SH7 accesses in this class stay as they are for now. Other code is moving to BlipStore and DrawingGroup names on DrawingGroupContainerRecord, so these accesses probably need a look to confirm they still resolve. There is no new behaviour to test. A successful build, plus the existing round-trip tests for documents with pictures and watermarks, should show that image bytes and cluster rebuilding are unchanged.